The composite diagram's core and printer factories convert the base view model to a RootViewModel by casting through object. That detour hides the type relationship from the compiler and makes the code look like a hack. Both factories should use an ordinary downcast, with comments that match.

CreateCore here and CreatePrinter in the sibling factory both receive a BaseRootViewModel and pass it on as a RootViewModel, casting through object first. At run time the detour changes nothing. The cast still throws unless the object really is a RootViewModel. What the detour does is stop the compiler from checking that the two types are related at all. RootViewModel probably derives from BaseRootViewModel, so a direct cast should compile. Casting directly lets the compiler confirm that relationship and reads as the intended downcast.

I keep the cast rather than adding a type check with a friendlier error. The existing comment already accepts the run-time failure, and changing that behaviour is out of scope. The comment wording also changes, in both files, dropping "through object". A test should show that passing a RootViewModel to CreateCore and CreatePrinter still builds a CompositeDiagramCore and a CompositeDiagramPrinter. It should also show that any other BaseRootViewModel subclass still gives an InvalidCastException.